When writing a save's game data fails (for example because the disk is full or the path is not writable), the game still records that save as the last save, by path and name. Continue or quick-load then points at a missing or broken file. The last-save record should only be updated when the game data was actually written.

In the save screen's save routine, I refresh and write the properties file, call SaveToData, write the savedata file through pathscript.SaveFile, and then unconditionally call mainscript.SetLastSavePath and SetLastSaveName. SaveFile catches every exception, logs "Failed To Save File", and returns void, so the caller cannot tell whether the write succeeded. The comment above claims the record is updated only after both files are written, but nothing enforces that. I will make SaveFile return bool, true after serialization and false from the catch path, and guard only the two last-save calls on that result. PostSave and SaveImage still run either way, so the rest of the save flow stays as it is.

I am not gating on the properties write, because the record points at the data file. While in SaveFile, I also put the FileStream in a using declaration so a failed Serialize does not leave the handle open, and I do the same on the load side. Other SaveFile callers that ignore the result should still compile, but I should check them. A test should make the data write fail and confirm that the previous last-save path and name stay unchanged.